The music crossfade misbehaves when music is changed again before the previous fade finishes. Overlapping fades can fade out the track that was just started, and returning to the menu theme mid-fade leaves the old fade still running. Muting and unmuting also only affect one music channel, so the other keeps playing. Music changes and mute should always leave exactly the intended track audible.

Right now PlayMusic(E_ThemeMusic) starts a fresh ChangeMusicAnim coroutine every time and never keeps a handle to it. If a second change comes in while the first is still fading, both coroutines run at once. The older one can then swap or fade out the channel the newer one just brought up. The parameterless PlayMusic resets audioSources[0] to themeMusic at full volume, but any crossfade still in flight keeps going afterwards. The comment there admits the crossfade may leave the other channel playing. MuteMusic and UnMuteMusic only touch audioSources[0], even though the crossfade evidently plays music on audioSources[1] as well.

I'll store the running coroutine in a private IEnumerator field, musicChange. Both PlayMusic overloads stop it, though the E_ThemeMusic overload does so only when sound is on. The E_ThemeMusic overload then assigns and starts the new one. Stopping by the stored IEnumerator is cleaner than StopAllCoroutines, because that would also kill unrelated coroutines on this behaviour, such as sound effects. I'll add a null check so the first call doesn't pass null to StopCoroutine. Stopping a fade mid-way can leave channel volumes partially faded, and I still need to check how ChangeMusicAnim starts from those values. I'll extend mute and unmute to cover audioSources[1] too. A test should pin down two things. Two quick theme changes should end with only the second track audible. Calling the menu PlayMusic mid-fade should leave source 0 playing themeMusic at volume 1 without further fading.